When measurement values are read from a PMX device, a single value that the device cannot deliver makes the whole batch of values invalid, or a bad value is reported as valid. Validity should be decided for each value on its own, so good readings stay usable when one channel fails.

Right now I call ReadAllMeasurementValues and keep its boolean result as isValid. That single flag is then passed to SetSingleValue for every signal on every slot and connector. So validity is shared by the whole read. One overflowing slot either marks everything invalid or has to be hidden. The device already reports an undeliverable value per position by sending the overflow marker. CommunicationManager holds this threshold as OVERFLOWVALUE, and values above it are overflows. The better signal is to check each value on its own.

I will ignore the method's return value and mark a value valid only when it is strictly less than OVERFLOWVALUE. That constant is private today, so it has to become internal for this file to use it. A value exactly equal to the marker then counts as invalid, which is what I want. A test should check that one overflowing position is flagged invalid while the other positions keep their valid values.